CommonDivisor returns incomplete results. For example, 12 and 18 give only 1 instead of 1, 2, 3 and 6. The list of every common divisor should be correct whatever order the values come in, because callers depend on the complete set.

CommonDivisor starts its result with 1, then counts n from 2 up to a limit mi. But mi is set to ArrayUtil.MinValueIndex(ip), which is the position of the smallest value, not the value itself. The loop bound is therefore an array index. When the smallest value comes first, mi is 0 and nothing beyond 1 is ever found. When it comes later, the search stops at an arbitrary low number. The summary comment even says this is only the "intended" result.

The fix is to index back into the array, ip[MinValueIndex(ip)]. No common divisor can be larger than the smallest value, so that value is the right limit. I keep MinValueIndex rather than writing a separate minimum helper, since it already picks the first smallest entry. I also update the summary and the inline comment so they state the real behaviour.

The test should pin down 12, 18 giving 1, 2, 3, 6. It should also feed the same values in reverse order, so the minimum sits at a nonzero index. That is probably also worth a look for empty input, since indexing ip would then fail.